The default "nothing set" values of the window type and audio event enums are being renamed elsewhere in the project. The window controller still refers to the old names, so it no longer builds. It has to keep flagging windows with no type and skip playing unset show and hide sounds.

Right now `CheckDescription` logs "WindowController: Unknown window type!" when `Type` equals `WindowType.Unknown`. `PlayAppearSounds` and `PlayHideSounds` call `Sound.PlayAll` only when `ShowSounds` or `HideSounds` differ from `AudioEvent.None`. The enum definitions probably now call the window type sentinel `None` and the audio event sentinel `Unknown`. These references then point at members that no longer exist. The fix is to compare against the new sentinel names. The guard logic stays the same, and so does the log text.

I keep each comparison as an equality or inequality check on the sentinel. I do not switch to something like a default-value comparison. That way the intent stays explicit if the underlying integer values change. I still need to check that the renamed members keep their old numeric values. If they don't, serialized values on existing prefabs could map to a different member. I also need to find other code that uses the old names. A test should confirm that a controller with an unset type still logs the warning, and that unset show and hide sounds never reach `Sound.PlayAll`.